The stick-parsing test in SdkTests switches the current culture to German and then, in its finally block, always sets it to the invariant culture. Whatever culture was active before the test is lost. That can change how other tests in the same run format or parse numbers. The test should leave the thread's culture exactly as it found it.

The test sets CultureInfo.CurrentCulture to "de-DE", so the comma is the decimal separator. This checks that the stick values in the sent strings ("0.5", "-0.75") are still parsed correctly. The finally block then hardcodes CultureInfo.InvariantCulture instead of restoring the culture that was active before. On a machine or runner whose default is not invariant, every later test on that thread now runs under a different culture than it expects. That is a hidden order dependency between tests.

The fix is the usual save-and-restore: I capture CultureInfo.CurrentCulture in a local before the switch and assign it back in finally. I considered also saving CurrentUICulture, but only CurrentCulture is changed here, so restoring that alone is enough. The assertion on the collected floats stays the same. Whatever culture was active before, the test should leave it unchanged afterward.